Changing the program's language fails on a menu or toolbar that holds anything besides plain menu items or buttons, such as a label, text box or combo box. Every item except separators should be translated without error, so menus and toolbars can hold such controls.

The localization walk loops over a ToolStripItemCollection and skips separators. Every other item is cast to a concrete type before it is stored in a ToolStripItem variable: ToolStripMenuItem in the menu loop and ToolStripButton in the toolbar loop. Any other kind of item, such as a ToolStripLabel, ToolStripTextBox or ToolStripComboBox, throws an InvalidCastException there. The cast adds nothing, because ApplyResources only needs the object and its Name.

I could add more type checks and skip the unknown kinds. That would stop the crash but leave those items untranslated. Holding the item as a plain ToolStripItem is simpler and covers every kind. The menu loop keeps its own type check before it casts to ToolStripMenuItem for the menu-specific handling, so that part stays guarded. Other places in the project probably make the same kind of cast and still need a look. A test should put a non-button item on a toolbar and a non-menu item in a menu, switch the language, and check that nothing throws and that those items pick up their localized text.